Comparing two decimal values of this iSeries decimal type gives wrong orderings whenever the two numbers have different integer-part lengths or different numbers of fractional digits; for example, 9 can sort above 10, and 12 can differ from 12.0. Parsing also accepts numeric strings that, after normalization, still contain characters other than a sign, digits and one decimal separator. We want comparisons to follow true numeric order, with equal values comparing equal regardless of trailing fractional zeros, and malformed numeric text rejected as an invalid number format. Sorting, equality checks and input validation depend on this.

Today CompareTo turns each operand into a digit string through NormalizeNumericString, calling it with the fourth argument set to true and a trailing true, and then calls string.CompareTo on the two results. The comment beside that call admits the weakness: a character-by-character comparison only matches numeric order when both strings have the same length and layout. The string with a longer integer part is not necessarily ranked higher, so "9" lands after "10", and "12" and "12.0" come out unequal even though they are the same number. When both values are negative the code strips the leading sign and swaps the operands, which is right, but it inherits the same flaw.

I don't want to rely on the normalizer to pad both strings into an identical layout, because that would require knowing a common scale before comparing. Instead I'll compare directly. A small helper finds the decimal point in each string, treating a missing point as sitting at the end. If the integer parts differ in length, the longer one is the larger magnitude. If they match, I walk both strings in parallel, and where one runs out I supply '.' at its point position and '0' after it. That makes "12" equal "12.0" and puts "12" below "12.5". This assumes the normalized strings carry no leading zeros in the integer part, which I should confirm in NormalizeNumericString. In the comparison path I will pass false as the fourth argument. I believe that flag is what shaped the output for the old ordinal comparison, but I need to check its exact meaning before relying on it. The swapped call for two negatives reuses the same helper.

The parse path also normalizes with that flag set to true and uses the result directly. Whatever text comes back is trusted if the return code is RC_OK. I'll add a check there: the result may have an optional leading culture negative sign, then digits and at most one decimal separator (the first character of the current NumberDecimalSeparator). Anything else turns the result into RC_INVALIDNUMBERFORMAT, so the existing switch reports it the usual way and no new error path is needed.

Edge cases to keep in mind. The comparison helper looks for '.', while the validity check follows the culture's separator. I need to confirm that normalized strings always use '.' in the comparison path. A lone negative sign with no digits would pass the plain-number check, so I should see whether the normalizer can return that. Zero against negative zero depends on how discard is set, and that should be checked as well.

Tests should pin down several cases: 9 compared to 10 in both directions; 12 versus 12.0 returning zero; 12 versus 12.5; the same pairs negated, to exercise the swap; a mixed-sign pair; and parse inputs with stray characters being rejected while ordinary signed decimals still parse.